The metadata provider code is full of redundant casts. Typed tables such as ProgramsDataTable, TransactionsDataTable and FieldsDataTable are cast to System.Data.DataTable before use, and FieldInfo is cast twice. This adds noise without changing anything. The code should read cleanly with no change in behaviour.

In the entity enumeration, the programs and transactions tables from MetadataCache are wrapped as "(programs as System.Data.DataTable).Rows" before iterating. Those typed tables probably derive from DataTable already, which is why the cast compiles and does nothing. So the `as` only hides intent, and if the type ever stopped being a DataTable it would fail to compile rather than produce null. Calling Rows directly on the typed table is clearer. If inheritance ever broke, the compiler would catch it either way.

The same pattern appears elsewhere and should be cleaned up at the same time. In the field lookups, `fields` and `fields_firstoutput` are cast before Rows.Count and AsEnumerable. In the data reader, "(Metadata.FieldInfo)data as Metadata.FieldInfo" is a double cast, and the hard cast alone is enough. AsEnumerable on the typed table should still resolve to the DataTable extension, but that needs a compile check. The existing tests for entity listing and field metadata should still pass unchanged, since the result is meant to be the same.